Starting an action sequence for a relation can leave a stale entry in the running-sequence bookkeeping when the sequence ends before StartCoroutine returns. Cancelling an action that was never initialized throws a null reference. Both should be handled quietly so later starts and cancels keep working.

Right now I start ActionSequenceRoutine with StartCoroutine and then add the returned routine to _runningSequences for that relation, with no check. Unity runs a coroutine synchronously up to its first yield. So the routine can probably finish, or bail out and clean up its entry in _runningActionSequences, before StartCoroutine returns. I would then record a routine that no longer runs. Later bookkeeping for that relation would act on a dead routine, and a new Add for the same key would collide. I only register the routine if _runningActionSequences still holds the relation, because that dictionary tracks whether the sequence is really live. I need to confirm that the routine adds to and removes from it the way I expect.

Separately, the action wrapper's Cancel calls _instance.CancelValueUpdate without a null check. Cancelling before initialization therefore throws, and DeInitialize never runs. A null-conditional call skips the parameter update but still de-initializes. Tests should cover a sequence that completes instantly, with no entry left behind, and a Cancel on an uninitialized action, which should not throw.